When a range row in the multi-row output condition selects the tax-rate grouping (ZeiritsuBetsu), its from/to fields currently get no sensible defaults or width. Users want those fields prefilled with the first and last tax-rate codes from the tax-rate master, covering every rate, and sized to the longest code. This lets a tax-rate-ordered report run without typing codes by hand.

Right now, when a row's combo box changes, the from/to text is cleared, and the range is enabled unless nothing (KomokuID.None) is selected. The field length then comes from m_LimitLength or from the system info's GetCodeLength for that ID. ZeiritsuBetsu is not a normal master code, so it probably gets no meaningful length, and the user has nothing to pick from. The tax-rate codes live in the tax-rate master, which BCTAX.Find can read in code order. So I am adding a method on the multi-row control that takes those BETAX records and hands the list of codes to every row.

I chose to push the codes down into each row rather than have the row look up the master itself. That keeps the UI part free of data access, matching how BESysInfo is already passed in.

Each row keeps the list. When ZeiritsuBetsu is selected and the list is non-empty, the row:
- sets LimitLength to the longest code,
- fills From with the first code and To with the last,
- skips the usual length logic.

A null tax list becomes an empty list, so the row falls back to the old behaviour.

The screen that hosts this control still needs to call the new method with the master data. A test should pin down that first/last prefill, the length, and the empty-list fallback.